The IDesignOlapReport contract has grown too wide. OlapReportBuilder, SegmentationWindow and SegmentationAnalysisReportBuilder are each forced to expose designer sources, data panels, DialogOk, DataSource, ParserBuilder and even a PivotTable that SegmentationWindow can only answer with Nothing. The contract should cover only what its callers actually use, so that each designer keeps its own members without being bound to a shared interface.

Right now SegmentationAnalysisReportBuilder binds DialogOk, DataSource, ParserBuilder, DimensionsSource and MeasureSource to IDesignOlapReport through Implements clauses. Its partial file does the same for NamedSetSource and SegmentationControl. The other implementers declare data panels of different types: DataOlapReport in OlapReportBuilder and DataRankAnalysis in the segmentation classes. That mismatch suggests the shared members are not really shared. SegmentationWindow even has to return Nothing for PivotTable. What these designers do have in common is the Caller panel, which OlapReportBuilder and SegmentationWindow are starting to expose through the interface. So I plan to narrow the interface toward Caller instead of adding more stub members or generic wrappers. In this class I only drop the Implements clauses. The properties stay public, and their lazy creation and reuse of mvarDimensionsSource and the other sources stays as it is.

SegmentationControl moves to ISegmentationControlEvents, and that interface stops claiming RowData, MeasureData and FilterData, so its declaration needs matching edits. Any caller that reaches these members through an IDesignOlapReport variable will stop compiling, so I need to look at those call sites and switch them to the concrete type. Tests should pin down two things: each builder still satisfies the narrowed interfaces, and the DimensionsSource and MeasureSource getters keep returning the same instance on repeated reads.